The workbook definition converter hardcodes the schema-version attribute name and the accepted version number, 1, as literals. It does this in the spot that writes the version and in the spots that read and check it. The schema generator already uses shared definitions for the same name and fixed value. These copies can drift apart, and then files written or validated under one value get rejected on load. The writer and the loader should use one source of truth.

Right now the converter's constructor stamps "schema-version" = 1 on the root element. GetSchemaVersion looks up the attribute by the same string literal. CheckVersionAndMigrate throws NotImplementedException when the parsed number is not 1. The schema generator already writes the fixed value from WorkbookDefinitionSchema.SchemaVersion and uses a SchemaVersionAttributeName for the attribute. The comments even say these must match, so nothing but discipline keeps the three places in sync. I'll point the converter at WorkbookDefinitionSchema.SchemaVersionAttributeName and WorkbookDefinitionSchema.SchemaVersion rather than adding converter-local constants, since a second local copy would just move the drift risk.

I still need to check that the constants' values are exactly "schema-version" and 1. If they are, behaviour is unchanged: a missing attribute still raises ImportMetadataException, and any other version still throws. A test should round-trip a workbook and confirm that the written attribute equals the shared constant. It should also confirm that a file carrying a different version, for example 2, is rejected. Separately, I'm tidying the generator's misleading local name and the ct parameter name.